When one block of a request set fails during a log poll of an Altivar Process drive, the poll still returns records as if all went well. It should report the failure status instead. Also, a fault handle with missing text should not repeat the previous handle's text.

Today PollLog sends the request set and hands the response straight to UpdateRecordsFromResponse. It never looks at whether each block's response is okay. So a block that times out, such as one returning NoResponse, is treated as empty data, and the caller gets a normal ResultFromPluginLogPoll with records missing and no sign of trouble. I will check the responses first. If any is not IsOkay, I return ResultFromPluginJustStatus with that response's status and skip building records. I prefer this to dropping just the failed block's records, because a partial log with an advanced cookie would lose entries for good.

Separately, in the loop over fault handles, resultString is only assigned when the raw value is non-null. A null entry therefore reuses the previous handle's text. Resetting it to an empty string at the top of each iteration fixes that. The tests should cover two cases. In the first, a handle count of 2 with the second text missing must not duplicate the first. In the second, a device that fails the third block must make PollLog report NoResponse.